When ISDS returns code 9 for a data box, GetActivityStatusDs marks the box invalid but then reports a generic fatal GException. Callers cannot distinguish "box is invalid" from a real failure. The invalid-box outcome should reach the caller as the non-fatal exception it really is.

Today GetActivityStatusDs has a catch (Exception e) that wraps everything in a new GException built from mas_objev9 and mas_objev25. For ISDS code 9 the code probably records "9" in Server.Gin.StavyDs and raises a GNonFatalException. The broad catch swallows it and rethrows it as a fatal GException, so the non-fatal classification is lost. That is why the test currently only asserts ThrowsAny<GException>, which accepts both kinds. I still need to check whether GNonFatalException derives from GException.

The fix is a catch (GNonFatalException) { throw; } placed before the general catch. This keeps the original exception and its stack trace. The other option is to filter inside the general catch, but that is clumsier and easy to get wrong. Every other exception is still wrapped as before. The test should tighten to Assert.Throws<GNonFatalException>, which requires that exact type, and should still check that StavyDs["neplat1"] is "9", so the state is recorded before the throw.